In the world editor's move mode, only buildings that can move get their structure grabber shown or hidden. Landmarks and other fixed buildings whose spec matches a grabber category are skipped. Toggling a category should show or hide the grabber on every building in that category, and hiding all grabbers should clear every building's grabber. The editor should stay error-free while a house is carried by its grabber among the landmarks.

Today the category toggle walks WorldObjectOrganizer.Get.Buildings and calls ToggleShowGrabber only when the spec's StructureGrabberCategory matches and building.CanMove() is true. The hide-all loop also calls HideGrabber only on movable buildings. So the view's grabber state follows movability, not the category. I want every building whose category matches to be toggled, and every building to be hidden. The fix is to drop the CanMove guard in both loops. A separate pass for landmarks would be the alternative, but it would duplicate the loop for no gain.

With the guard gone, the cast of BaseView to BuildingView_2D is reached for every building in the hide-all loop and for every matching building in the toggle, so any building whose view is some other type now gives null and throws. The comment should say that plainly, and I should check whether non-2D views can appear. The test should open the editor with a house placed and landmarks present, assert that category 0 is on, carry the house by its grabber to (16, 4), close the editor, and check the log has no errors.